Several UI scripts in the shop menu hold unused local variables. These are the boolean results of config lookups that nothing ever reads, such as isNameOk, isShowOK and isAvaOK. They produce compiler warnings and suggest to readers that the success of these lookups is checked when it is not. The goal is to clear these warnings in the shop menu and leave its behaviour exactly as it is today.

In UIShopMenu, the hero branch calls TranslateConfig.GetTranslateConfigByID twice, for NameID and Introduce, and AvatarConfig.GetAvatarConfigByID once, for Res. The prop branch calls GetTranslateConfigByID for shopData.Introduce. Each call stores its bool result in a local that is never read. The real output comes through the ref struct parameters, which are then passed to ShowRoleNameText, ShowPropIntroduceText and the like. The compiler flags these locals as assigned but never used. I drop the assignments and keep the calls as plain statements, so the ref structs are still filled the same way.

I could instead start branching on the results, but that would change behaviour. When a lookup fails today, the code still shows whatever sits in the default-constructed struct. Deciding how to handle failures is a separate question, so for now I leave it alone. The same cleanup pattern applies in UIRoleChooseMenu. No test beyond the existing behaviour is needed. Hero and prop panels should render the same text and avatars as before, and the build should no longer report these warnings.